Opening a Converter file (.tv3 or .tv5) should give the same client's name however the file is opened. A .tv3 keeps the client's name as stored, and a .tv5 takes it from where the title sits. 開く does this already. Dropping the file on the help panel, or picking it from 読込履歴, can fill the client's name wrongly, for example with the title of a .tv5 opened earlier. Users then get a plan whose client is silently wrong, depending only on how they opened it. All three ways of opening should agree.

Two other opening routes dispatch on the extension. One checks WORK1 and the other checks FD. For both "tv5" and "tv3" they call data_read3 and do nothing else. data_read3 probably decides from SubFileChk whether to keep EhimeSyosiki(3) or to fill it from the title's slot. That would explain how 開く gets it right: it sets that value first. The drop and history paths do not set it, so they inherit whatever the last open left behind. If the previous file was a .tv5, a .tv3 opened afterwards is read as a .tv5. I should confirm in data_read3 exactly how SubFileChk is used.

The least intrusive fix follows what 開く does. Each branch sets SubFileChk to 5 or 3 just before it calls data_read3. I could instead make data_read3 work out the kind from the path itself. But it is shared with 開く, and I would have to check which path variable it sees on each route. Setting the flag at the call sites keeps one convention everywhere. It costs two assignments per route.

The test has to catch the stale-value case, so the order matters. First I open the .tv5 with 開く, which leaves SubFileChk at 5 and should give the title, "Note". Next I switch to the help panel and drop the .tv3, which must give "Client". Then I reopen the .tv5 so the flag is back at 5. The .tv3 should then be the second entry in 読込履歴, and clicking it must give "Client" again. To make the two slots tell apart, the Plan helper sets EhimeSyosiki(3) to "Client" and EhimeSyosiki(8) to "Note". AssertPlan at the end checks that the geometry still comes through unchanged.

Both files are copies of the same saved plan, so the only difference between them is the extension. That keeps the test about this rule alone. I should also check whether other extensions read through data_read3, or other code that reads SubFileChk, need the same care.